The Remove Faces dialog ("SolidsRemoveFacesManager") has no managed view model wired to the native manager. Its OK, original-solid selection and open-edge curve option therefore cannot reach the host. The dialog needs to work like the other solids dialogs, and a test should show that these settings arrive at the host.

Other solids dialogs, such as the draft dialogs and the named-plane one, are already registered by name in the example host's map. Their tests use DialogRun.Check to drive commands and then assert on the view model and on the native callbacks hit. Remove Faces has none of this yet. I am giving it an interop view model modelled on those siblings. It has delegate commands that forward to the native manager: OKNewCommand goes to OnOKCommand, and SetOriginalSolidCommand takes an Int32. It also has editable bools for Preview and CreateCurvesOnOpenEdges, plus the solid-entities collection that the host fills.

Base construction needs typed NativeModel access for ISolidsRemoveFacesManager. Disposal also needs care: m_PropertyDestroyers must be initialised and cleared so that a second dispose does not run the destroyers again. The test sets CreateCurvesOnOpenEdges=true, calls SetOriginalSolidCommand=1, then OKNewCommand. It asserts that the flag holds true, that OriginalSolid equals 1, and that OnOKCommand reached the host.